The loop that streams each recording through the FFT worker is hard to follow because its local names do not match what they hold. `bytes_to_do` is a count of samples, not bytes. `overlap` holds the step between FFT windows, not the overlap. `rest_mod`, `mul` and `mul_B` say nothing about their role. Someone reading the buffer sizing or the read-length arithmetic has to reverse-engineer each value, which makes mistakes likely whenever this code is touched. Each name should describe what its value means, and the processing and progress reporting must behave exactly as they do now.

For each reader after the first, the loop compares that file's HDSDR_StartTime with the previous file's HDSDR_EndTime through a temporary `span`. If the gap is under 2.0 seconds it sets `append`. It then calls `worker.SetNewOutFile`, which returns the leftover byte count as `rest_mod`. `GetStepSizeInFFTBins` returns a value stored in `overlap` and also reports `overlap_to_replace` through its out parameter. `bytes_to_do` is `overlap * (_buffer_size_in_ffts - 1) + _fft_size`. The comment's own example, 512*7+1024 = 4608 samples, shows this is a sample count, and the returned value is really the step. `mul` and `mul_B` are both `BitsPerSample / 4`, the byte width of one sample, and both buffers are sized as samples times that width. None of this is a bug. The code is just misnamed.

So I rename rather than restructure. `overlap` becomes `step` and `bytes_to_do` becomes `samples_per_block`. `mul` and `mul_B` both become `bytes_per_sample`, and `rest_mod` becomes `carried_over_bytes`. For the time check I name the two values `start_time` and `prev_end_time` and drop `span` by doing the subtraction inline. The comparison stays `TotalSeconds < 2.0`. The code also suggests going further. The `to_read` expression repeats the formula behind `samples_per_block`, and `bytes_per_sample` is recomputed on every pass of the loop. I could reuse the block size there and hoist the width out. I leave both as they are so this stays a pure naming change with nothing to re-verify in the arithmetic. Folding them together is a separate decision.

The two `bytes_per_sample` declarations need a check against C# scoping rules. One is inside the `if` that allocates the buffers and the other is inside the `while` body. These are sibling blocks with no shared enclosing declaration of that name, so the compiler should accept both. The progress callback still divides by the per-pass width, and `position` still advances by `bytes_readed`. After the first read the carried-over count is still reset to `overlap_to_replace * bytes_per_sample`, so the first block is the only one read at full length minus whatever the worker returned.

The same vocabulary should be used wherever these values come from. In the worker, the value `SetNewOutFile` returns is renamed from `rest_mod` to `carried_over_bytes`, which matches the caller. Its redundant copies of `_lower_hz` and `_upper_hz` give way to `lower_khz` and `upper_khz` computed directly. The per-FFT array in the parallel loop becomes `fft_frame`. The single-file processing path gets matching names for its step and FFT calculator variables. I rename comments as well, so the one about bytes the worker holds now refers to `carried_over_bytes`.

Since behaviour must not change, the useful test is equivalence. Run a fixed set of recordings through the pipeline and compare the output files byte for byte with what the current code produces. Include one pair of files whose boundary gap is under 2.0 seconds and one pair just over it, so both the append and new-file paths are covered. Include inputs with different bit depths so the buffer regrowth path runs. The sequence of values passed to the progress delegate should also come out identical.